The tournament data class is only a stub. Changing a tournament's state, drawing its grade icon, and clearing the "new" mark from open tournaments all throw NotImplementedException. The entry-slot label table has no contents, and there is nowhere to keep the month a tournament is held. The tournament list, the trophy list and the entry screens depend on these, so they crash or show nothing. They need to work.

Right now every method on TournamentData throws, and the static TOURNAMENTMATCHFORM_JOIN_STR is never filled in. The tournament screens in SubForm are being built out. The trophy list calls Draw_tournamentIcon_18_18 for each visible tournament whose victoryNum_ is above zero, and the list page groups tournaments by matchForm_. Those paths hit the stubs. ChangeState only has to store state_. The icon should reuse SubForm.Draw_icon with ICON_RANK and rank_, drawn one pixel in from the given x and y so the 16-pixel rank icon sits inside the 18x18 cell. I'm adding month_, counted from 0 like SAVEI_MONTH, because schedule_ is only display text and can't be compared against the date. Whatever loads tournament data probably has to fill month_, and that still needs checking.

I'm documenting state_ as 0 closed, 1 open and new, 2 open. RemoveNew walks apdat_.tournamentData_ and turns 1 into 2, but only for the given matchForm_. That way, viewing one page doesn't clear the marks on the other pages. It leaves closed tournaments alone. The join labels come per match form: singles "S", doubles "D","D", team "S1","D","D","S2". Slot counts come from these arrays, so their lengths matter. A test should check that RemoveNew changes only state 1 entries of the matching form, and that the label arrays have lengths 1, 2 and 4.